WorkElement keeps its own Index number alongside the IndexText label, and the two are set side by side in Refresh and OnHide. That is duplicated state that can drift apart. The label is the only thing players see, so the element should hold just the label. The work list tests should check what is displayed rather than an internal counter.

Today WorkElement.Refresh stores the index in an Index property and also writes index.ToString() into IndexText. OnHide sets Index to 0 and clears the text to "". Nothing outside the element needs the integer as far as I know, though I still need to search the project for other readers of Index. Its only clear consumer is WorkScrollViewTests. That test asserts on Index for the sequence 1 through 5 and for the zero after hiding. It also reaches into the "Index" child with Find and GetComponent<Text> to check one label. I'll drop the property and keep the text as the single source of truth.

The test then asserts on e.IndexText.text directly. It should expect "1" to "5" after the first Refresh and an empty string for every old element once the second Refresh and Engine.Step have hidden it. After that it should expect "1" to "5" again on the fresh children. Because the field is injected through AutoUIInject("Index"), the manual Find lookup goes away. So does the UnityEngine.UI using in the test. The check that the old elements compare equal to null stays as it is.